The test helper that drives the program's forms only answers message boxes. When a form opens a common dialog, such as the folder browser behind the "choose a folder" label on the online update form, nothing answers it and the test hangs. I want the helper to answer these dialogs the same way it answers message boxes: take the next scripted button, or OK when none is left, and record the dialog's text. Then a test can check that choosing a folder replaces both database lists.

Today a timer on the UI thread scans Application.OpenForms every 50 ms. It picks only modal forms whose type is named MessageBoxForm, reads their private msgbox_text field and queues a click through BeginInvoke. It handles one box per tick, and it remembers every answered form in a set for good. A common dialog shows as a modal DialogForm. The name check skips it, so the click on Label2 never returns. That form probably has no msgbox_text field either, so I read that field when it exists and fall back to the form's Text otherwise.

I also change how a box is answered. A box that is clicked before its own modal loop runs may not close, so I let a box wait one tick after I first see it and answer on the next tick. Once it is answered I drop it from the set. A dialog object may well be shown again, as the folder browser is here, and it must be answered the second time too. The old set kept it forever. I click directly instead of through BeginInvoke, since the timer already runs on the thread that owns the box. Clicking closes the form and changes OpenForms, so I loop over a copy. I remove the Exit For so that more than one box can be handled in a tick.

The test shows the update form and clicks Label2 twice, answering Cancel and then OK. With the chosen folder set, it asserts that lstDetectedDatabases and ListBox1 both list only the other folder's database, and that exactly two messages were recorded.